The network reply handlers use inconsistent names for the success error code and the achievement types: OK, NWEC_OK, ErrorNone and Success. This friend-request response handler must compare against the shared success code. It must also report newly accepted friends under the achievement name the rest of the client uses, so it compiles and credits progress the same way as the other handlers.

Today NWRespondFriendRequest's OnReply parses the raw reply into NWFriendData and checks errorCode against ErrorCode.OK. When the stored friendStatus is FRIENDS, it reports AchievementType.FRIENDS_LIST with a count of 1. Other handlers are moving to ErrorCode.SUCCESS. NWAddFriend already compares against SUCCESS and is switching its friend achievement from ADD_FRIENDS to FriendsGained. So this file probably stops building or drifts once the enum naming is unified. Since NWAddFriend also reports FriendsGained, accepting a request should credit that same achievement rather than a separate FRIENDS_LIST counter.

I only rename the two references. The logic stays as it is: the reply is still used only for its error code, the status from Send still applies, and the achievement still fires only for FRIENDS. Remaining references to the old enum members elsewhere still need a check. A test should confirm that a SUCCESS reply with FRIENDS status triggers exactly one FriendsGained action and that other statuses trigger none.